The form code that builds and saves the face-image pages carries dead locals and pointless temporaries. After each save the code computes a file name string that nothing reads. Two paint handlers cast `sender` to a `PictureBox` that they never use. A point gets built in a variable only to be assigned straight away. Compiler warnings and reader confusion follow from this. The code should be tidied so that every statement has a purpose, with no change in what the user sees or in what gets saved.

In both save paths, after `_qqFaceFile.Compress_GL(saveFileDialog.FileName, _currtPageList, this)` returns, the code takes `FileName.ToString()` and extracts the part after the last backslash into `_str1`. Neither `_str` nor `_str1` is used after that, so the extraction does nothing. It may once have fed a status message, but nothing reads it now. Likewise, `pictureBoxInit_Paint` and `pictureBoxHover_Paint` cast `sender` to `PictureBox p` and then draw only with `e.Graphics` and `e.ClipRectangle`. In the layout loop, `Point p` exists only to be assigned to `Pic.Location`. The same pattern of unneeded temporaries, redundant conversions and casts runs through the related forms, so I am cleaning those up in the same pass.

I will delete the unused statements outright rather than find a use for them. Nothing asks for the saved name to be shown, and inventing behaviour is not the point of this cleanup. For the point, I will pass `new Point(...)` straight to `Location`. It is a struct, so inlining changes nothing. Dropping the casts in the paint handlers also removes a cast that could throw if the handler were ever attached to a non-`PictureBox` control, and the drawing code itself stays the same.

One edge case: `FileName.Substring` would have run even when the path contains no backslash (`LastIndexOf` returns -1, giving index 0), so removing it loses no guard. There are no behaviour changes to test. A manual check is enough: saving still produces the file, and the borders still paint on hover and leave.